The application-context singleton that supplies session settings is currently reached through several different namespaces: hv, Core2 and AppHost. It should be reached from a single namespace, Charting.AppContext. Order placement, table items and dialogs should all read their settings from the same place, so that no call site depends on an old alias.

In the option-master order path, each paper is prepared with PrepareRequest before Submit. The settings for that call come from hv.AppContext.Instance.GetSettings(), and the file has a using hv directive only for that. Other places read the same settings through Core2.AppContext, and at least one reads them through AppHost.AppContext. The context has moved to Charting.AppContext, so every caller needs to point there. Once this file no longer uses hv, the using hv import has nothing left to serve. I should probably confirm that nothing else in the file still relies on it before I delete it.

I am qualifying the access as Charting.AppContext and not as a bare AppContext behind a using Charting directive. A bare name could clash with another type called AppContext, and it would hide where the singleton lives. Inside namespaces whose own names could shadow Charting, such as App.Panels, the other call sites use global::Charting. This file's namespace is Trading.Orders, so the plain qualifier should resolve. The code that adds a paper to the list and sets Origin to OPTION_MASTER does not change. A build succeeding is the main check. A test should confirm that the papers whose requests prepare successfully are still the ones queued after Submit.